Every dialog in the client tools builds the same parts by hand: a caption label beside an input box, an OK/Cancel pair, and the fixed-dialog frame settings (font, border, no min/max, accept/cancel buttons, start position, title). The copies differ only in numbers and text, so they drift apart and each new dialog repeats the same block. The first-run form with the licence text and language picker is one of these copies. I want it, and the other dialogs, to get this common layout from one shared place, while looking and behaving exactly as they do today.

Right now `InitializeComponent` in this form sets everything up by hand. After the licence text box and the accept checkbox, it creates a local `labelLanguage` at (12, 299), 120 wide, with the "Language" string. It puts `comboLanguage` at (140, 296), 200×21, tab index 1. OK sits at (340, 334) with tab 2, starts disabled and is wired to `buttonOK_Click`. Cancel sits at (410, 334) with tab 3 and `DialogResult.Cancel`. Then come the frame settings: AcceptButton and CancelButton, Tahoma 9, FixedDialog, no maximize or minimize, CenterScreen, and `SlpApp.theApp.sSoftName` as the title. The server-connection, custom-log and select-department dialogs carry almost the same lines, differing in coordinates, tab order, text, start position and ShowInTaskbar.

I'll move this form onto the same shared `DialogLayout` helper the other dialogs are switching to. `AddTitledBox` covers the language row. It takes the caption, the 120 label width, the combo, y = 296, the 200×21 size and tab 1. It has to keep the old geometry: label at x 12 and three pixels below the box, box at 12 + label width + 8. That gives 140 here, the same rule as the 110/130 pairs in the custom-log dialog. `AddOkCancel` takes x 340, y 334, base tab 2 and the click handler. Cancel should land 70 to the right with tab 3, as before. `SetDialogFrame` takes the title, CenterScreen and `true`. I could fold only the buttons into a helper and leave the frame lines inline. But the frame block is the most repeated part, so sharing it pays off most.

Edge cases matter here. The form never set ShowInTaskbar, so it used the default of showing in the taskbar. The server-connection dialog set it to false and now passes `false`, and select-department also never set it and passes `true`. So the last argument is probably the taskbar flag, and `true` here keeps today's behaviour. I have to check that in the helper. OK must stay disabled at start. I set `Enabled = false` before calling `AddOkCancel`, so the helper must not reset Enabled, or the checkbox handler would no longer control it. The combo's DropDownList style is still set directly, because the helper takes only position, size and tab. The local `labelLanguage` goes away. `ClientSize` stays 484×376.

Controls are still added in the same order: licence label, text box, checkbox, language label, combo, OK, Cancel. Z-order and the implicit tab behaviour shouldn't move. Any other forms using the old pattern should probably get the same treatment later.

A test should build this form and check several things: the label and combo positions and sizes, tab indices 1–3, the button positions, OK disabled with the click handler still firing, Cancel returning DialogResult.Cancel, AcceptButton and CancelButton assigned, and the font, border, min/max, ShowInTaskbar, start position and title all matching the current values.